Once a BLF or dialog subscription runs long enough for its version counter to pass 255, incoming NOTIFY bodies stop parsing. Both the resource list and the dialog-info content then come back empty, and peer line states stop updating. Versions above 255 must deserialize so that monitoring keeps working for the whole life of the subscription.

The rlmi list class and the dialog-info class both hold their version attribute as a byte, and each field's doc comment already admits the problem. XmlSerializer cannot fit a value like 256 or 300 into a byte, so deserialization fails and Content stays null. The version counter keeps rising as long as the subscription lives, so every long-running BLF subscription eventually goes dark. The fix is to widen both the field and the XmlAttribute property to uint. Versions are non-negative counters, and uint covers any value a server will realistically send, so I don't see a reason to go to long. A string type would also sidestep the issue, but callers would then have to parse it themselves.

Anything that reads version, compares it, or does arithmetic on it probably needs a look, because the type changes from byte to uint. The parsing test should use a multipart NOTIFY with an rlmi list at version 300 and dialog-info at version 256, and it should assert both values as uint. A peer test should send a NOTIFY with version 300 and check that the line state still changes.